The rules screen builds text filters against the rule dataset's tables using column names that no longer match that dataset. For the staff rules table it filters on ProfileID, EmploymentCategoryID and StaffID. For the requirements table it filters on ProfileID and Status. Looking up a profile's rules for a staff member, group or employment category, or building the per-status requirement rows, should again find the intended records. Every filter, sort and example comment in this file should use the names the dataset now exposes, so these views load and show the correct rules and requirements.

Today the rules lookup starts its filter with "ProfileID = " and the profile's ID. For a staff member it adds a bracketed OR group covering GroupID, EmploymentCategoryID (or EmploymentCategoryID IS NULL) and StaffID. For a bare group or category it adds a GroupID or EmploymentCategoryID clause that also accepts NULL. With no conditions at all, it restricts to rows where GroupID, EmploymentCategoryID and StaffID are all NULL. It passes the string to StaffRules.Select, sorted by "ProfileID DESC". The requirements side works the same way. Each status row gets a filter such as "Status = n", and the lookup appends " AND ProfileID = " plus the profile ID, then optional GroupID, EmploymentCategoryID and RoleID terms.

The cause is the typed rules dataset. In StaffRules the profile column is called RuleProfile, the employment category column EmploymentCategory and the staff column Staff. The separate RuleProfileID column is being dropped. RuleProfile becomes a hidden expression column over ProfileID. In Requirements, RequirementProfile becomes a hidden expression column over ProfileID, and a hidden ShiftStatus column is added as an expression over Status. This file still uses the old vocabulary, so its filters do not line up with the names the dataset presents.

I only change names. The StaffRules filter and its sort switch to RuleProfile, EmploymentCategory and Staff. GroupID keeps its name because the dataset still uses it. The requirement filters switch to RequirementProfile and ShiftStatus. EmploymentCategoryID, GroupID and RoleID stay as they are in those clauses. The underlying ProfileID and Status columns seem to remain as expression sources, so I could keep filtering on them. I prefer that this file speak only the public names the dataset defines, so that a later schema change has one vocabulary to follow. Renaming the dataset columns back would undo the schema work, so I leave it alone.

The CalendarRow filter strings also carry "Status = ", as in "GroupID = g AND Status = s". I switch those to ShiftStatus to match the status filter passed alongside them. Those strings are probably evaluated against a table other than Requirements, so I still need to check that ShiftStatus resolves wherever CalendarRow applies them. If it does not, the calendar side needs its own alias. One CalendarRow receives only the bare status number as its second argument, and it stays unchanged. I also update the comments that quote example filters, because they document the exact strings. The comment about the sort still holds. Every row shares the same RuleProfile value, so ordering stays up to Select, and when several rules set max hours, consecutive days or rest hours, the last one in the array wins. The bracket pairing in the staff branch must survive the rename: GroupID opens the group and the Staff clause closes it.

Edge cases follow the existing branches. A staff member with a null group, a null category, or both must still produce a well-formed bracketed OR. The no-condition branch must still return only profile-wide rules, with all three scope columns NULL. The status split-day flag and the -1 group marker pass through untouched.

A test should load a small rules dataset and run each branch: staff with a group and no category, staff with a category, group only, category only, and nothing. It should confirm Select raises no column error and returns the expected rows. On the requirements side, it should look up a status with and without group, category and role, and check that a null role matches only records without one.